Several event handlers in this form have names that don't describe what they handle. The track bar handlers all start with "trace_" even though they belong to trackBar controls. The two position radio buttons use handlers named "..._CheckedChanged", but they are wired to MouseClick. The doc comment says MouseClick was chosen on purpose, so only user clicks send a command. The closing handler is still called Form1_Closing. These names mislead anyone reading or debugging the code about which event fires and when. I want the names to match the controls and events they serve, with no change in behaviour.

Today each of the five track bars (ceiling height, min person height, entrance width, traffic light zone, counter sensitivity) has two handlers. One is on ValueChanged and only updates its label with the value divided by ten. The other is on MouseCaptureChanged and packs the value as a float with BitConverter.GetBytes and calls send_command with the matching command_list ID. All ten are named trace_..._changed and trace_..._change_confirmed. "trace" means nothing here, and it suggests logging rather than a track bar.

The radio buttons are the more misleading case. radioButton_position_ceiling_CheckedChanged and radioButton_position_side_CheckedChanged are attached to MouseClick. The doc comment says this is deliberate: it keeps values set from device replies from being echoed back. Someone who trusts the name might "fix" the wiring to CheckedChanged and bring back the feedback loop. A MouseClick name records the real trigger. Form1_Closing is a leftover designer-style name on a handler subscribed by hand in the constructor. A neutral Form_Closing reads better, and the constructor comment that mentions it needs the same update.

I am only renaming, not changing behaviour. So I won't rewire the radio buttons to CheckedChanged, or switch the track bars from MouseCaptureChanged to some other "drag finished" event. Those would change when commands are sent, and the current wiring is what gives one command per drag. The handler signatures also stay as they are. The radio handlers take EventArgs while being wrapped in a MouseEventHandler, which compiles through delegate contravariance. I'll leave that alone, because narrowing the signature is unrelated to the rename.

Every rename has to be matched by its subscription. The track bar and radio button subscriptions live in the InitializeComponent section of this same file, and the FormClosing subscription is in the constructor. Each old name appears once as a definition and once as a delegate target, so the compiler will catch any pair I miss. What it won't catch is string references: a .resx file, reflection, or another partial class file that names these methods. I still need to grep the project for the old identifiers before I'm sure. The doc comments above the track bar and radio handlers describe behaviour, not names, so they stay accurate. The exception is the constructor comment, which names the closing handler.

Edge cases are minimal since the logic is untouched. The one risk is the designer. If the form is reopened in the Visual Studio designer, it regenerates InitializeComponent from the method names it finds. The new names must exist as methods, or the designer will drop or rename the bindings. Keeping names and subscriptions consistent covers that.

A test only needs to confirm nothing moved. The project must build. Dragging each track bar should update its label live and send one command when the mouse is released. Clicking Ceiling and Side should call update_counter_config_panel and send the one-byte position command. A position change pushed from the device should still not be sent back. Closing the form should still abort fw_update_thread and the timer thread.